The wallet profile cannot yet open or create wallets of the pktnative, pktnativeelectrum and pktnativeauto types. It also cannot open or create wallets of the pktwallet kind, whether the program runs locally or is reached over RPC. Users who pick these types get no backend and no keys. These types should open, create and list their files like the existing pktexplorer and pktelectrum types do.

Today the profile's open switch handles the explorer and electrum light backends, and the initialize switch derives keys through NativeWalletBase.InitializeKeys only for "pktexplorer" and "pktelectrum". Any other type falls through, so open probably returns a null backend, and initialize returns true without doing anything. The file enumeration lists only the profile, its lock and the DatabasePath. A pktwallet wallet keeps its own file under the pktwallet data folder, and that file would be left out.

For the three pktnative types, I share the key setup with the explorer and electrum types and open a LocalDatabaseWalletBackendBase on the profile. For "pktwallet", open starts the program through PktWalletBackend.Start with DatabaseName and URL. If that returns false, I throw an IOException, because a wallet that cannot be opened should not look like a working backend. "pktwalletrpc" only needs a PktWalletBackend whose RPCClient is a JsonRpcHttpClient built from the profile's URL, credentials and certificate setting. Creating a pktwallet wallet goes through PktWalletBackend.Create with the passphrase and SeedWords, which may be empty. A null result means the wallet already exists or the seed is bad, so I return false. Otherwise I store the returned seed words. The file listing should add GetDatabasePath(DatabaseName) when the type is pktwallet and the file exists. Tests should run the pktwallet program from beside the test binaries, each with its own data folder. They should also check the local-database rules against blocks mined in the tests.